When videos are loaded for a camera and a video has no end time, it gets the start of the next video as its end. The last video, or the only one, keeps no real end, so it cannot be placed on the timeline and no frames can be taken from it. Each video without an end should instead end when its file actually ends. Gaps between clips should not be covered over.

Right now FindVideoDuration walks the camera's videos and stops one short of the end. Any video whose EndTime is not after its StartTime gets SetEndTime with the next video's StartTimeNoOffset. The last video is never touched, so a camera with a single clip keeps a zero-length span. Filling gaps with the next start also stretches a clip over any pause in recording. The real length lives in the file, so I'll read it there. The loop will cover every video. For each one missing an end I ask GStreamer for the file's duration and set Duration when the answer is positive. I keep the old next-start fallback only for files whose duration can't be read, and only when a next video exists.

To read it I launch a playbin with fakesink for both video and audio, using a file URI built from the full path. I set it to Paused, wait up to 10 seconds for the state change, and then query the duration in time format. Nanoseconds convert to ticks by dividing by 100. Any failure gives zero. The pipeline must go back to Null in a finally block. GStreamer has to be initialised before use, so the native configuration and Gst.Application.Init come first; whether calling those every time is cheap still needs a look. A test should load a single two-second clip and check that it ends two seconds after its start. It should also extract a frame from it at a target inside that span.